Our desktop tests invoke handlers directly, so they can't see that a page shown over the fade form's modal dialog ends up disabled under Mono and ignores the user. Tests should be able to drive real mouse clicks and typing through the X server, so this kind of failure gets caught.

Today the test app wrapper only gives OnUi, which marshals a function onto the UI thread through Page.Invoke. The tests reach controls by reflection, for example by calling OnClick. That skips the window manager and Mono's modal loop, and the loop is where the bug lives: when ShowDialog starts, it disables every form already shown, so the report page shown in FadeBackgroundComponent's load never gets input. Only input that comes in the way a user's does can show this, so I'll shell out to xdotool.

UserClick works out the control's center in screen coordinates on the UI thread, then moves the pointer there and clicks. UserType types into whatever window has focus, with a short delay between keys. Both go through one helper that starts xdotool, waits for it to exit, then sleeps 300 ms so the UI can process the events. The text is wrapped in double quotes, so a string that itself contains a quote would break the arguments; the test inputs should avoid that. The birthday test should then open the log, click the toolbar's export button, and type into the page, which fails while the page stays disabled.